The phone interface tests are noisy. Many checks click a point on screen and then, on the next line, assert which subroutine that click ran, by reading the last-run subroutine. This two-line pattern repeats throughout the calendar, contacts, search, hints, ringtone and external-link tests. It makes each test long, and it hides which click each expected subroutine belongs to. I'd like each "click here, expect this subroutine" check written as one readable statement that ties the click to its expected subroutine. The behaviour each test covers must stay exactly as it is.

Right now the phone tests drive the UI through EngineHost.Click(x, y). Then they read the LastSubroutine property and compare it with Assert.Equal against an expected subroutine name, such as "Phone_Call_Dad" or "Phone_Search_Found". The pair appears again and again, sometimes twice in a row, as in ContactIconLooksAndNameCalls and RingtoneRunsItsSubroutineAndIsKeptInASave. The search test has four such pairs mixed in with plain navigation clicks. Because the click and its assertion sit on separate lines, a reader has to scan to work out which coordinates produced which subroutine. It also becomes hard to tell the clicks being checked apart from the clicks that only navigate.

I'll add a small private instance helper, ClickRuns(float x, float y). It calls EngineHost.Click and returns LastSubroutine. Each checked click then reads as Assert.Equal("Phone_Call_Dad", ClickRuns(827, 322)), with the expectation and the coordinates on one line. It has to be an instance method and not static like OpenPhoneAt, because LastSubroutine is read from the test instance. That is probably a property defined earlier in the class, so I should confirm it isn't static before writing the helper.

I considered a helper that takes the expected name and asserts inside, something like AssertClickRuns(expected, x, y). Returning the value instead keeps Assert.Equal visible in the test body. When a check fails, xUnit then reports the line in the test itself, not a line inside a shared helper. That matters because the coordinates are magic numbers, and the failing line is the fastest way to see which button is wrong. A returning helper also leaves room to use the result in some other kind of assertion later.

Only clicks followed straight away by a LastSubroutine assertion get converted. The navigation clicks stay as bare EngineHost.Click calls. These include the key-entry clicks at (766, 598) and (1013, 598), the Back and Home bar clicks, and the clicks before the hint wait. So do the clicks after SaveGame.Save, whose results aren't checked against LastSubroutine right after. In the external-link test, the assertion for "Phone_TSL_Clicked" follows OpenPhoneAt, not a single click, so it stays as it is. Only the cancel click there becomes a ClickRuns call. The assertions on Screen content, such as "CalendarScreen_Sunday" or "BrowserScreen_NoSearchResults", stay as separate statements after the ClickRuns line. The order of evaluation is unchanged: the click still happens before the screen is inspected.

One subtle point is evaluation order inside Assert.Equal. The expected string is a constant, so the only side effect is the click. The click still runs before anything reads LastSubroutine, and nothing runs between the click and the read. So every converted test keeps exactly the same behaviour, including when the same coordinates are clicked more than once, as with (1190, 177) in the search flow.

No other file needs changes, and no new test is required, because this is only a readability refactor. The existing tests pin the behaviour down themselves. They must still pass with the same expected subroutine names and the same coordinates. After the edit I'll re-read each converted assertion to make sure the coordinates and names stayed paired as before.